The stage tests cover the double kill, the out-of-lives flow, the rewind and the laser stage, but they check too little. Several other test classes duplicate these scenarios with their own booting and helpers: a double-kill camera test, a gas death test, a lever-and-laser test, a life-for-coins test and a rewind test. We want those checks moved into the existing stage tests so each scenario is exercised once. The stage tests should assert the exact slow-motion value, the camera close-up and its return, buying a life with coins, no life lost on rewind, the laser switching off, and where the player dies in gas.

Today the double-kill test in StageTests only records the lowest Time.timeScale and asserts it is below 1. A separate test in ScenarioAndCameraTests boots Stage 1-5 again and checks much more: the slowest time scale is 0.3, the camera comes down over the second zombie during the cinematic, the cinematic ends, and the camera climbs back to a height of 10. In the same way, the lever, gas, life-purchase and rewind checks sit in other fixtures, each with its own boot and its own helpers such as Named and Watching. I want each scenario run once, with the strongest assertions attached to it, so I am folding those checks into the existing StageTests cases and removing the duplicates.

For the double kill, I add a second observation to the existing watch action hooked on FrameLoop.Updating. I get the CameraController once with FindObjectOfType. On every frame I OR into a closeUp flag whether the CinematicModule reports isOnCinematic, the rig's y is below 5, and its z is within 0.3 of 3. An OR is the right choice because the close-up lasts only a short window, so sampling the position only at the end would miss it. After the run I tighten the slowest assertion to 0.3 within 0.001. I also assert that the cinematic is off and, after "wait 2", that y is 10 within 0.05. That last check pins down the camera returning, which is easy to break if the cinematic forgets to release the camera.

For the life-over test, I set Permanent.money to 200 before the fatal move. After YourLifeIsOverMenu appears, I buy a life: wait 1, click life1Button, click yesButton, click reloadButton, wait 3. Then I assert that life and money are (1, 0), that the menu is gone, and that the player is back on 0,0. The short wait before clicking is there because the menu probably animates in, and the clicks may otherwise land too early. This test uses Permanent rather than the store test's inventory object. That is probably the same store seen through a different handle, but I still need to check it.

For the rewind, the removed rewarded-ad test asserted that the game-over menu closes and that life stays at 2. I add those two checks right after Rewind(), with a message stating that a rewind gives back no life. For Stage 1-4, I grab the object named "Laser" up front by searching the Transforms, because once it is deactivated a lookup by type would no longer find it. After the lever I assert it is inactive. After the gas death I also assert that the player stands on 4,1, which matches the dropped gas test.

The other fixtures then lose their duplicated tests. LivesAndStoreTests no longer needs its Named helper or the UnityEngine.UI import. Its remote-multiplier test dropped, and I move the daily-reward-multiplier "x2" case into RemoteSettings_UnreadableValuesGiveTheDefaults, which then checks that the multiplier falls back to (false, 1f).